When a user confirms importing a word list, the app empties the existing unit lists before it checks that the chosen file really is a "vallevia vokabeltrainer mywords" file. Picking a wrong or empty file silently loses the current vocabulary. An invalid file should leave existing data untouched.

Right now, once the user answers Yes and m_aStream is not null, the handler clears m_UnitListAllFlat and m_UnitListAll right away. Only then does it rewind the stream, read all lines into aLines, and check that the first line, lowercased, equals "vallevia vokabeltrainer mywords". If that check fails because the file is empty or the header is different, the lists are already gone and nothing is loaded in their place. I'll move the two null-guarded Clear calls inside the header check, just before ClearAll(), so they only run once the file is known to be valid.

I could instead reload the data after a failed check, but not destroying it in the first place is simpler. Whether the failure branch tells the user anything, and what ClearAll itself resets, still needs a look. A test should import an empty stream and one with a foreign header and assert that both unit lists keep their contents. A valid file should still replace them.